When a mandant number has no payroll company, loading its denominations (Konfessionen) or its cost centres and cost units crashes with a null reference. These lookups should instead return nothing for such a mandant. The metis project opened for cost integration should also be released on the path that doesn't use it.

In the RConnect provider, both the denominations lookup and the cost-structure lookup call iLohnGlobal.GetLohnFirma(mandantenNr) and then use the result right away. They call GetKonfessionen(datum), GetKostenstellen() and GetKostentraeger() on it. If GetLohnFirma returns null for an unknown or missing mandant, the caller gets a NullReferenceException instead of an empty result. For denominations, a null-conditional call is enough, because the method just passes through what GetKonfessionen returns. The cost-structure method builds several dictionaries and goes down more than one path, so I'll return null early, right after the company lookup. Callers probably already handle a null result, but that needs a look.

In the same method, metisProject appears to be created before the cost-integration check. When integration is off, the else branch reads from iLohnFirma and never touches metisProject, so it leaks. I'll dispose it there with a null-conditional call, since it may be null. A test should cover an unknown mandant number for both lookups and expect null rather than an exception.